This report form's code-behind is hard to read and maintain. Its event handlers have clear names such as chkAzTarikh_CheckedChanged, chbSTypeKala_CheckedChanged and grdSanadhayeAnbar_DoubleClick. But the controls and fields they use have opaque names like FBZyGJlpk0, SmAy7auZnK, jN1yN0KPdZ and LL7yZ4t07X, and the comments repeat those names. Nobody can tell which checkbox, goods picker, list, grid or toolbar a line touches. The code should refer to these members by readable names that match the handlers and the form's purpose, with no change in behaviour.

Today the form works, but it reads like a puzzle. chkAzTarikh_CheckedChanged enables BWxyOyx0ID from FBZyGJlpk0.Checked. AddKalaToCriteria reads the chosen goods from SmAy7auZnK.MyKala. It stores the ID in zKhThLtSj and adds the "Code-Name" text to DrgyMaycH3.Items, both only when the ID is not already present. grdSanadhayeAnbar_DoubleClick reads the row from jN1yN0KPdZ. After any form it opens returns OK or reports Changed, it clicks the Show button of LL7yZ4t07X. Dispose releases itZ7IJU6o. The handler names show what these members are: the date checkbox, the goods picker, the ID list and its list box, the goods-type checkbox, the document grid, the toolbar and the container. The field names do not show it.

The fix I want is a pure rename to names that agree with the handlers and the code's meaning. That gives chkAzTarikh, ucKala, kalaIds, lstKala, chbSTypeKala, grdSanadhayeAnbar, toolbar and components. The comments that name these members need the same update, or they would still point at the opaque names. I will leave the rest of each comment alone. It describes behaviour that does not change: the paired append into the ID list and the list box, the reload after OK or Changed, and the three-argument parameter shapes.

I could instead rename the handlers to match the fields, which is backwards. I could also put readable wrapper properties over the old fields. That adds indirection and leaves two names for every control. A direct rename is simpler and keeps one name per member. I am keeping the scope narrow on purpose. BWxyOyx0ID, H18yXG81K4, f45ycLuQJU and cdYyRyHQNZ keep their names for now. I cannot yet say with confidence what each of them is. Guessing a wrong meaningful name would be worse than an opaque one. Those can follow once they are understood.

The rename touches more than this file. The field declarations, and probably the designer's InitializeComponent wiring, have to use the new names, or the code will not compile. The components rename needs particular care. Forms often already declare a container called components, so I need to check that I am not creating a duplicate member or hiding a base-class field. At least one other class filters rows with a check against SmAy7auZnK.MyKala.ID. It must switch to ucKala in the same step. A project-wide search for each old name should find any other stragglers, including event subscriptions in the designer.

Behaviour has to stay identical in every branch. The double-click guard still returns when the grid has no DataSource, no current row, or a RowCount below 1. A negative document type still opens nothing. Pre-invoice and cash-received types still return silently. Unknown types still fall to the access message. AddKalaToCriteria still does nothing when no goods item is selected, and it still skips an ID already in the list. Only identifiers change, so any behaviour difference would point to a missed reference rather than a logic change.

For verification, the build is the first check, because a missed rename shows up as an unresolved name. Beyond that, a test or manual pass should confirm a few things. Toggling the date and goods-type checkboxes enables their partner controls and moves focus on check. Adding the same goods item twice leaves one entry in both the ID list and the list box. Double-clicking a document row and saving triggers the Show reload. Closing the form disposes the container without error.